The Language, Users, Access Log and Alarm Email pages each contain the same code to handle the system back button. The duplication is noisy, and every new secondary page needs another copy to get the behaviour. Back navigation from these pages should work the same as it does now, but be handled once for the whole app.

Right now each secondary page subscribes `Page_BackRequested` to `SystemNavigationManager.GetForCurrentView().BackRequested` in `OnNavigatedTo`. It unsubscribes in an `OnNavigatedFrom` override. The handler calls `Frame.GoBack()` and sets `e.Handled` when `Frame.CanGoBack` is true. All four pages use identical logic, and each needs the `Windows.UI.Core` using only for this. A forgotten unsubscribe would leave stale handlers on the view, so keeping the add and remove paired on every page is fragile.

I'm moving one subscription into App, at the point where the root frame is created and placed in `Window.Current.Content`. Attaching it inside that branch means it is registered once, not on every launch. Then I delete the `OnNavigatedTo` line, the `OnNavigatedFrom` override and the handler from each page, along with the now-unused using. Those overrides did nothing but unsubscribe, so removing them loses nothing. The app-level handler has to fetch the root frame itself and check it for null and for `CanGoBack`. That way Main, with no back stack, leaves the event unhandled, as it does today. A test should check that back from each secondary page returns to Main, and that pressing back on Main is not marked handled.